In the delegate list editor, the client associated with each row is read from the database but then thrown away. When the list is saved, existing rows therefore lose their client link. After an insert, a new row still has no id in the grid, so a second save would probably insert it again. Save errors are written only to the log, so the user never learns that saving failed. The client should survive a load and save round trip, newly inserted rows should carry their new id, and failures should be visible to the user.

Today the loader reads column 7 with reader.GetInt32(7) but discards the value, so the client id never reaches the grid. In Save, a local `client` is passed as @client, but nothing fills it from the row. The row's original client is lost, and whatever default `client` starts with is written instead; I still need to check that starting value. I'll keep the client on the row's Tag rather than add a hidden column. It is per-row metadata the user shouldn't see or edit, and Tag needs no designer change. When the database value is null, I store -1. In Save, I only read the Tag when it is non-null, because rows the user adds by hand have no Tag and should keep the default.

After the insert, I'll write `newid` back into IdColumn. Save probably decides between insert and update based on that id, so this keeps a later save from inserting the same row twice. The catch block logs the exception; I'll also show ex.Message in a MessageBox so a failure is not silent. A test should load a row that has a client, save, reload, and confirm the client is unchanged. It should also save a new row twice and confirm only one record exists.